Error codes returned by the Trapeze library are written as raw numbers in several classes: 86, 120, 1223, 0x2000011 and so on. The same value gets repeated in different files, and the reader cannot tell what a number means. The codes should be named once in a shared place and referenced by those names, so they stay consistent with the library's numbering. Behaviour must not change.

Today this class compares the library's last error against private constants holding literal numbers. PasswordRequiredError is 86, NotImplementedError is 120, and InvalidFormatClassError is 33554434. Other classes repeat values such as 1223 for a cancelled operation, or hex values like 0x2000011 for "no document open". Cancelled already appears with 1223 in two places. These numbers have to match the library's numbering exactly, so one typo would silently break an error check. I'll keep the private constants, since every call site already uses them, and point them at a shared set of named error codes (NotAnError, InvalidPassword, CallNotImplemented, UnrecognisedFileFormat, CancelledByUser, and so on). Replacing every use directly with the shared names is the alternative, but it would touch far more code for no gain. Each shared entry must carry the same value as the literal it replaces. Where the local name and the shared name differ in meaning, I need to check the value, not the name: ErrorCannotSaveMultiPageDocument maps to InvalidImageType. I'll leave codes without a shared entry yet, such as PageRenderingFailedError and ErrorAlreadyExists, as literals for now.

In the same spirit, the two Compressions masks in the option enums stop repeating hex literals and combine the named compression members instead. That only holds if those members keep their current values, so I'll confirm it. A test should assert that each shared error code equals its former literal. It should also assert that both Compressions masks equal their old numeric values.